The Smart Taser code borrows constants whose names mean something unrelated to how they are used. The barb-removal reach and the vertical probe spread both lean on probe-geometry names. This hides what the numbers mean, and retuning one of those constants would quietly change removal distance or dart spread. Each value should state its own meaning, with behaviour unchanged.

The remove-barbs key check passes ProbeSplitBaseRadius to IsPlayerNearBarbedTarget, and the vertical offsets for both darts use ProbeLaneBaseWindow as the upper bound of RandomSpreadScale, with 0.82 as the lower. Neither name describes a player-to-target reach or a spread multiplier. They probably just happen to hold the right numbers. The same borrowing shows up elsewhere: in the beam lights, in the remove-barbs prompt, in a sphere score, and in a bubble title taken from an audio folder name. I am fixing all of these together. I don't want to invent a new name for each case, so I'll write the values inline as 2.15 and 1.30, which keeps the intent visible next to where each one is used.

The edge case I care about most is consistency. ShowRemoveBarbsPromptIfNeeded returns early when distance > 2.15. The key handler has to use the same 2.15 reach, or the prompt would show while the key does nothing, or the other way round. I still need to check whether IsPlayerNearBarbedTarget compares with <= or <, so the boundary matches. A test should pin down three things. A player at 2.15 m or closer both sees the prompt and can remove the barbs. A player farther away gets neither. The vertical spread scale stays within 0.82 to 1.30.